Several SiRF OSP messages are decoded or built wrongly. In MID 2 navigation data, negative ECEF coordinates come out as huge positive numbers, although receivers west of Greenwich or south of the equator report negative values. A MID 129 frame whose debug mode byte is not a known value should not stop the NMEA rates and baud rate after it from being read. Location technology messages arrive with ID 0xDE but are parsed as unknown, while 0xE1 is taken for them. A built location technology command must carry the selected technologies as a hex bitmask.

Today the MID2NavDataInd properties PositionX, PositionY and PositionZ are UInt32. A coordinate like -4000000, or even -1, therefore comes out as a large positive number. ECEF positions are signed, so I am changing them to Int32. The test writes -4000000, 3000000 and -1 into the first twelve bytes of a 28-byte payload. The -1 covers the all-ones edge case, where the sign is easiest to lose.

In the OspMessage dispatcher, location technology is matched on 0xE1. The message ID is 0xDE (222, as the class name says), so I am changing that branch. The test checks both directions: 0xDE must give MID222LocationTechnology, and 0xE1 must now give UnknownOspMessage. CreateMID222LocationTechnology also needs to write the GNSSTechnology flags as hex digits. GPS | GLONASS with Sys.Glonass should produce a frame beginning "A0A2000EDE1000000000", then "01", then "0003". I only check the start of the frame, so the checksum and tail are left to the builder and are not pinned here.

For MID129, a debug mode byte of 3 must not abort parsing. The mode should fall back to MID129.DebugMode.NaN, and the following fields must still be read. The test checks that the first NMEA config rate is 5 and that the baud rate read from offset 21 is 4800. That fallback lives in the MID129 parsing and probably still needs a look there. The signedness change may also affect callers that assume unsigned positions, so those need checking.